When a CA is imported from a PKCS#12 file on the Security page, the certificate export still hands out the whole Base64-decoded PKCS#12 blob as a ".crt" file instead of a plain certificate. The import dialog also closes with a "No" result even on success. Import should behave like Generate: keep the CA's certificate on its own so the CRT export and Show detail can use it, and report OK when it succeeds.

Today the import handler calls ONVIFDevice.ImportPKCS with the file bytes and InitializePassWord. If that fails, nothing is saved and the dialog stays open. If it succeeds, the raw bytes go Base64-encoded into ConfigDataHelper.SaveSettings under the certificate name, and the handler then calls SetDialogResult(DialogResult.No) inside a redundant inner isSuss check. The CRT export reads SettingVals["SecurityValueKey"], so what it writes is the PKCS#12 container, not a certificate. I am moving that export to read a CA.crt file from the current directory, and Generate will write that file, so import has to write it too. Otherwise an imported CA would leave a stale CA.crt behind, or none at all.

After a successful import I open the bytes as an X509Certificate2 with the same password and write Export(X509ContentType.Cert) to CA.crt. The password has already passed ImportPKCS, so the constructor should accept it. I am not deriving the certificate again at export time, because the export does not have the password. Success becomes DialogResult.OK, matching Generate and the remove confirmation, which now checks for OK instead of Yes. Any caller that still compares against No or Yes needs a look. A test should pin down two things. A successful import leaves a CA.crt that loads as a certificate matching the imported CA. A wrong password saves nothing and writes no CA.crt.